The service host can only be reached over net.pipe. That makes it unusable under Mono, which cannot host named pipes. The net.tcp path exists but is hard-wired off, and its address is fixed. Operators need a way to choose net.tcp from configuration, with their own address, so the upload service can run and be pinged on Mono. The default pipe behaviour on .NET should stay as it is.

Today `useTCP` is a literal `false`. The net.tcp branch is therefore dead code: it would build a `ServiceHost` on a fixed localhost port 23456 and a default `NetTcpBinding`. Every host is created on the `net.pipe://localhost/CallaTia` address, with an optional `_PipeString` suffix. That fails on Mono, where net.pipe cannot be hosted. I'll read an appSettings key, `NetTcpAddress`, and switch to TCP whenever it is non-empty. The configured string becomes the host URI, so the interface and port are the operator's choice and not hard-coded. An absent or empty key keeps the pipe path unchanged. I'm making the switch a configuration value and not a compile-time constant because the same binaries need to run on both runtimes. The other host project has the same hard-wired `doingtcp` flag, and I'll give it the identical treatment so the two stay consistent.

For the binding I'll use `NetTcpBinding(SecurityMode.None)`. The default transport security probably won't work under Mono. Clients will need a matching security mode, and that still needs a look. With no security, Mono gives no `ServiceSecurityContext`, so the Ping handler would dereference null on `ServiceSecurityContext.Current.WindowsIdentity`. It has to fall back to an empty client user name. The timeouts set through the `Binding` cast still apply to the TCP binding. Tests should pin down three things: with no key the pipe host is used, with the key set the host listens on exactly that URI with no security, and Ping succeeds without a security context.